Three string helpers in the CynoRio namespace give wrong answers. MatchString accepts every string against every mask. FindNextOccurence always returns 0. FindEndOfString computes the end from the length of the whole mask, not from the part after the wildcard. Callers need real wildcard matching, where '*' matches any run of characters, including none. They need the true next position of a search text, with -1 when there is none. They also need correct end positions.

MatchString ignores its arguments and returns true. FindNextOccurence returns 0 whatever it is given. I plan to do wildcard matching with a two-pointer scan. I keep the index of the last '*' and the string position it began at. On a mismatch I go back to just after that star and let it absorb one more character. Only when no star has been seen does the match fail. Once the string is used up, trailing stars are skipped, and the match holds if the mask is used up too. This handles an empty mask, an empty string and masks made only of stars without special cases. It also avoids the exponential backtracking a recursive version could fall into.

FindNextOccurence can defer to IndexOf with an ordinal comparison. First I guard startFrom: it must not be below 0 or past the length, or IndexOf would throw. In that case I return -1.

In FindEndOfString the end index is taken from strMask.Length, yet the search is for strSubmask, so the length to add should be strSubmask.Length.

Tests should cover a star matching nothing, backtracking cases such as "a*b" against "aXbYb", an out-of-range startFrom returning -1, and the fixed end index.